Resource gains on the world map, such as "+500 gold" when taking a chest or "+22 gold per day" when capturing a mine, currently appear as a generic title in the middle of the canvas. They should appear as messages by the gold counter in the resources panel, so players see income where their gold total is shown. Daily income should be marked with the "每天" label.

Right now WorldTitleManager.CreateResourceMessage builds one string, appending " per day" when isDaily is set, and passes it to TitleManager.CreateTitle, tinted yellow for gold and blue otherwise. That is why the army tests look for "Canvas/title: +500 gold" and "Canvas/title: +22 gold per day". I want the message to come from the ResourcesPanel, through a call like panel.CreateIncomeMessage(type, value, isDaily). The panel builds a messagePrefab under goldMessages and probably turns on a textAday child for daily income. The manager then sets only the "+N gold" text and destroys the object after TitleManager.LifeTime, so it lasts as long as a title. A ResourcesPanel method still has to be written, and I need to check how the prefab and its daily child are set up.

Edge cases: a zero value still shows nothing. If there is no ResourcesPanel in the scene, the manager now returns quietly instead of throwing. In ArmyTests, the +500 case should pin the message line "goldMessages/messagePrefab: +500 gold" with the trailing newline. The mine case should pin "+22 gold" followed by the textAday line reading "每天".